When the beam weapon is switched on while the player looks at one of their own bases, the beam hits and damages that base just as if it were an enemy. The beam should leave the player's own bases alone and only hit enemy bases.

In VRUIManager's beam handling, when the raycast hits something that has a Base in its parents, it calls Hit on that base and then StartBeamActive with it. It never asks whose base it is. So a friendly base in the line of sight takes beam damage. Base already exposes IsEnemyBase, so the simplest fix is to add that to the existing check. The player's own base then falls through, just as a collider that has no Base does. Beam activation itself is decided elsewhere and stays as it is, so the player can still fire and only the friendly hit is skipped.

The test should set up the level and give the player's defense base a BoxCollider so the raycast can find it. It counts OnHit calls, switches to BEAM, and runs for 3 seconds. It then checks that gm.BeamActivated is true and that the base was hit zero times. That way the test proves the beam was really on, so the zero count is meaningful.